The daily cash flow report is wrong. Its daily net flows do not add up to the closing bank balance. When the start date is moved later, for example to April, the first day does not open from the prior month's closing balance. The daily view must reconcile with the bank, or it cannot be trusted for planning.

Today the sales tax node spreads daily payments from the TotalSalesTaxPayments child and daily receipts from the TotalSalesTaxReceipts child, using Display.Payments and Display.Receipts. Those children apparently don't line up with the net figure that drives the bank balance, so the daily totals drift away from the closing bank. I'll spread both lines from NetReceiptsPayments[currency, budget] instead. Payments use Display.PaymentsOnly and receipts use Display.ReceiptsOnly, so each line takes only its own sign of the net value. This keeps the daily sum equal to the monthly net. It means sales tax nets within a period rather than showing gross, which I think is acceptable. Other nodes that split from children probably need a look for the same mismatch.

Separately, the daily opening balance currently reads bank.BankBalance[-1]. I'll make the forecast track FirstDCPeriodIndex whenever DailyCashFlowStartDate is set. The opening balance will then sum the bank balances from index -1 up to, but not including, that index. The test should check three things. The 90 days' net sums to the last Closing Bank. An April start opens at March's closing figure. The start date survives a cache drop.